The translation home page ignores the source and target languages it was opened with, so the search menu and the data-centre filter fall back to the default languages. They should follow the locale parameters that are actually passed in, even when those arrive as numbers rather than strings.

Right now setSearchMenuData reads the custom parameter "SrcLocaleId" and casts it with `as string`. GetCurrentSolutionDataCenters reads "DestLocaleId" the same way. The home page stores DestLocaleId as an integer, and the tests expect 1033, so the `as string` cast gives null. The source key also probably doesn't match what callers pass, which looks like "SourceLocaleId". When that happens, setSearchMenuData keeps its defaults of 2052 and 1033, and GetCurrentSolutionDataCenters treats the value as missing and applies no filter. Every data center gets used.

I'll switch both reads to `?.ToString()`. That handles a boxed int or a string alike and still gives null when the key is absent, and the existing int.TryParse fallbacks stay as they are. I'll also rename the source key to "SourceLocaleId". The parent-view lookup in the sibling plug-in has the same cast and needs the same fix. Tests should pin down three things: an integer DestLocaleId really limits the data centres, a missing value or zero still means all of them, and a non-numeric value falls back to the defaults.